The XML doc comments on the alignment enum members TopCenter and CenterLeft do not say what each value does. Instead they describe how bits combine and give worked numeric values. Each should say plainly which position it aligns to, like the other members, so IntelliSense tooltips are useful and consistent.

The alignment enum builds its combined members from flag bits: TopCenter is Top | HorizontalCenter and CenterLeft is Left | VerticalCenter. Most members have short summaries, but these two carry general notes about combining one horizontal bit with one vertical bit, with arithmetic examples such as 8 | 4 = 12, 1 | 32 = 33 and 4 | 32 = 36. Those notes say nothing about where the member they sit on aligns. The CenterLeft note even describes Center, so the tooltip for CenterLeft is confusing. The numbers also repeat values the declarations already encode and would go stale if a bit value changed.

I'll replace both with one-line summaries, "Aligns to top and center." and "Aligns to center and left.", to match the style of the neighbouring members. If the bit-combining explanation is worth keeping, it belongs on the enum type's own summary, not on one member. That may be part of the wider edits in other files, which I still need to check. This is documentation only. The values and behaviour stay the same, so there is nothing new to test.